The four buttons on the web control panel (refuel, toggle follow/stay, speak line, repair hull) do nothing in Chromium-based browsers. Clicking them should send the matching command to the wagon in every browser, so the panel can actually control it.

Each button's inline onclick handler calls a bare `command(...)`. Inline handlers resolve names through the element itself before they reach the page globals. Chromium now gives buttons their own `command` property as part of invoker commands. So `command` resolves to that string property and not to the page's function, and the call throws, since a string cannot be called. Writing `window.command(...)` skips the element scope and reaches the global function directly. The page's `command` function still has to be a global on window; that needs a look in the script part of the page. I keep the inline handlers rather than moving to addEventListener, because that is the smallest fix and leaves the markup as it is.

The test should fetch the page from the panel server and check that no `onclick="command(` remains. It should also check that the command endpoint still takes each of the four command names.